The three layout readers that readData dispatches to are called readData_a, readData_b and readData_c. The letters say nothing about which stream layout each one handles. Anyone touching the serialization has to open each method, or follow the doc comments, just to learn that one handles the untagged oldest format, one handles tags up to "version2", and one handles later tags such as "version3". I want the reader names to state the format they parse, matching the existing readCommandOldv2 naming. The doc comments that refer to these methods should stay accurate. Behaviour must not change.

Right now readData reads the first string. If it is a version tag, it stores it in version, and CompareTo decides the route: anything at or below "version2" goes to readData_b, and anything else goes to readData_c. If it is not a tag, the string is taken as activeopid and readData_a runs. readData_a reads the auth string and the commands but no context map. readData_b clears maps and reads commands with readCommandOldv2. readData_c is documented as the same as readData_b except that it uses readCommand. The suffixes _a, _b and _c only reflect the order the layouts appeared in, so a reader has to go through the doc comments to map letter to format.

I'll rename the three methods after the layout each parses. readData_a becomes readDataUntagged, because its defining trait is the missing version tag. readData_b becomes readDataOldv2, which lines up with readCommandOldv2 that it calls. readData_c becomes readDataV3. I considered folding them into one method with a version parameter. I decided against it: it would mix a rename with a logic change, and the b/c pair differ only in which command reader they call. A pure rename keeps the risk near zero. The bodies, the CompareTo threshold and the dispatch order all stay exactly as they are.

Besides the three call sites in readData and the declarations, several doc comments mention the old names and need updating. These are the summary on readData, the summary on writeData describing which layouts it pairs with, readDataV3's own "Same as …" note, and the comment on readCommandOldv2 saying who uses it. These methods are public, so other code in the project may call readData_a/_b/_c directly. Reflection or serialization glue could also refer to them by name. I still need to search the project for references before calling this done.

A test should show that the dispatch didn't change. An untagged stream should set activeopid and leave maps untouched. A "version2" stream should clear and rebuild maps via the old command reader. A "version3" stream should go through readCommand. A writeData/readData round-trip should also keep the version tag and the context entries.